Several device-communication routines set their acknowledge value by wrapping a plain integer literal in Convert.ToInt32, for example write_understood = Convert.ToInt32(15). This is noise that makes the acknowledge check harder to read. The value should be written as a plain constant, with behaviour left exactly as it is.

In both the integer-parameter reader and ReadStringParametersFromDevice, write_understood is set to Convert.ToInt32(15). The argument is already an int literal, so the call converts an int to an int and returns 15 unchanged. It has no effect at runtime, but it reads as if a string or some other type were being converted, which is misleading. The fix is to assign the literal 15 directly. Making it a const or a shared named constant is also possible. I'm keeping it a local int with its existing name so the comparisons that use write_understood stay untouched.

The flash-programming code has the same pattern with ackFlash = Convert.ToInt32(0x0F), and I'm cleaning that up alongside. The Convert.ToInt32 calls that parse DeviceMapModel strings have to stay, because those are real conversions, including the base-16 parse of AuxStringParamsStartAddress. Since the value remains 15, no test should see a difference. The existing acknowledge-handling behaviour is what to confirm.